The private helper that builds the search request for the intelligent learn-test list in the LearnToPractice view model has a misspelled name, GetSearcheRequeset. It should read as a correctly spelled name so the code is easier to read, search and maintain.

In this view model, a private method, GetSearcheRequeset, builds a GetIntelligenceLearnTestListReq. SearchThemeList calls it, then passes the request to the JSON data service with SearchThemeListCallBack. Both "Searche" and "Requeset" are typos. Anyone grepping for "SearchRequest" will not find the method, and the wrong spelling looks careless next to the well-spelled request and response type names. I'm renaming it to GetSearchRequest. The method stays private, so nothing outside this class can depend on the old name. The call site in SearchThemeList is the one I know of, but I still need to search the class for any other callers before I rename, including any use through reflection or strings.

I'm leaving the method body, the request type and the callback wiring untouched, so behaviour does not change. A build is enough to confirm the rename. A test that fires a theme-list search and checks that the request still arrives at the data service would pin down that nothing else moved.